In batController's Active method, the local names are misleading. The active-state clip is called batAnim and its icon is called batIdleIcon, even though both belong to the "active" frame. Rename them so they describe what they hold, to match the clearer naming being adopted in related controllers. Behaviour must not change.

Active() sends batAnimation to the "active" frame and fetches the "batActive" child into a local named batAnim, then plays it from frame 1. When a "GameScene" object exists, it also takes that clip's "icon" child and stops it on "pause", storing it in batIdleIcon. The word "Idle" is wrong: this icon lives inside the active clip, not an idle one. A reader could easily think it refers to a different clip. I'll rename the locals to batActive and batActiveIcon so each one mirrors the child name it is looked up by. That follows what is happening in keeperAnimationController, where opaque names like porok and a become stareClip and clip.

This is purely a rename of method-local variables. The lookups by "batActive" and "icon", the frame labels, and the GameScene check all stay exactly the same. Nothing outside the method can see these names, so no other code needs to change. There is no logic to test beyond checking that it still compiles and that the bat animation still plays and pauses its icon as before.